When the tournament info tutorial is dismissed, the highlighted slot's button stays attached to the tutorial cover. It never returns to its own row, so it sits in the wrong place in the hierarchy. Once the tutorial closes, the button should go back to its normal spot.

Right now `SetBlocker` reparents `buttonImage` onto the tutorial cover with world position kept, and adds a `PulseButton` so it stands out above the overlay. There is no reverse operation. When `TournamentInfoScreen` closes the tutorial by deactivating `tournamentInfoTutorial`, the slot's button is still a child of that cover. It goes inactive with the cover, or is at least detached from its row's layout. I'll remember the original parent in a `buttonRow` field when the blocker is set, and add `RemoveBlocker` to reparent back there, again preserving world position. The screen's dismiss handler then calls it on `secondSlot` under a null check.

I'm leaving the `PulseButton` component on for now. Whether it should be destroyed on removal still needs a look.

If `RemoveBlocker` runs without a prior `SetBlocker`, `buttonRow` is null and the button would be unparented to the scene root. That's worth guarding against, or at least confirming the call order.

A test should check that after set then remove, the button's parent is its original row and its world position is unchanged.